Nothing checks that a supplier site lost while the player was away is announced. When an owned site has an offense waiting at login, its Lose badge should turn on and the supplier quick notice should name that site. Without a test, this login path could silently break.

The supplier tests already serve owned sites through Play.Serve with the Owned fixtures and start the game. None of them covers a site whose data carries a pending offense. That case should light the site's Lose badge at login, and the badge in turn raises the supplier quick notice. I want a regression test that goes through the real login flow instead of calling the notice directly. That way the badge-to-notice link is what gets exercised.

The simplest setup reuses the Owned fixtures. I keep the first site as it is and change the second site's JSON by replacing "_defSkill":0 with the same field followed by "_getOffense":2. No new fixture is needed. Then I call StartGame(8) and assert on the notice's RewardLabel. The expected text is "Reward: Lv.1 EssenceProduction 1", which I believe identifies the lost site. The test should also check that EngineLoop.Errors is empty. I should still confirm that the string replacement actually matches the fixture, because a miss would leave the site data unchanged and the test would not be exercising the offense case.